On Mono, the Modbus master grid's combo columns (action, register type, data type) do not work. Picking a name from a cell's list fails to store it, and the cells show raw numbers instead of names. Users need to pick by name, save the table, and see the names again after reconnecting.

Today modbus_master_dataGridView_DataError is empty, so any data error is just swallowed. Under Mono, the combo cells try to commit the picked display name itself as the cell value. That fails against the numeric column, so the pick is lost. Mono also renders the stored number rather than looking up its name. The columns' DataSource/DisplayMember/ValueMember point into the dataset with "table.field" paths. I probably need to point them at the modbus_targets, modbus_regtypes and modbus_datatypes tables directly with plain "name"/"number" members, so the lookup is a simple DataTable.

In DataError, when the context is Commit and the editing control is a ComboBox, I read box.SelectedValue, cancel the edit, and write that number into the current cell. If nothing is picked, the cell stays as it was. I do this rather than subclassing the cell, because it is the smallest fix. A new CellFormatting handler finds the row whose "number" equals e.Value in the column's DataTable and shows its "name". Non-combo columns and unmatched values fall through unchanged. The handler has to be wired up in the designer. A test should pick names in each combo cell, save, check the sent lines, then reconnect and check that FormattedValue gives back the picked names.